The NF-e export writes an identification (B) record whose fields are not fully filled in or checked. The record should carry the state code 52, the operation description "Outras saidas", and the municipality code 5208707. Only then is the exported file complete and accepted by the importing tool.

Today the test only checks that the "B|" record begins right after the A line. Separately, it looks for "|55|0|7|2024-04-01T00:00:00-03:00|" somewhere in the file. That means the leading fields of B (state code, numeric code, operation nature) are never pinned down and could be empty or wrong without any failure. I want the B record to start with the UF code 52, then an empty code field, then "Outras saidas", then model 55, series 0, number 7 and the emission date. That probably means filling those fields in the exporter's B-line builder. I also want the later fields "|1|1|5208707|" (the municipality code) to appear.

I will tighten the assertion so it matches the whole head of the B line exactly, since a looser Contains would let field order drift. The remaining assertions stay as they are: the fatura's id_nfe being 7, the E02 CNPJ and the Y07 installment. The empty field after 52 should stay empty. A follow-up is to check whether other tests parse the B line.